This chain-of-command extension class for RALRANORApplicantOnboardProcessHeader declares doesEmployeeHaveActivePosition, getPersonRecId and doesEmployeeReportToManager as overrides. These methods probably do not exist as overridable members of the base they wrap, which likely breaks the build. They should compile as the class's own methods.

In this helper class, doesEmployeeHaveActivePosition, doesEmployeeReportToManager and getPersonRecId are all declared `public override`. The first two carry [Hookable(false)] and wrap their work in a callWasTracked try block. getPersonRecId is marked [DebuggerHidden] and first checks whether getPersonRecIdList.Count is less than or equal to zero. A getPersonRecIdDelegate taking a RALRANORApplicantOnboardProcessHeader is declared just before doesEmployeeReportToManager. The override keyword needs a matching virtual member further up the hierarchy. These methods probably belong only to the extension, so the compiler has nothing to override.

The smallest fix is to drop `override` and keep each as a plain public method with the same signature, so existing callers do not change. Adding virtual declarations to a base class instead would change a hierarchy I don't own. I still need to check that no other class was expected to override these and that callers bind to them correctly. A build check, and a call through each method, should confirm they resolve and return bool and long as before.